The test that checks the non-conformity (futekigo) text "ブレーキ－制動力－不足－" takes a roundabout path. It runs the read through a separate caller helper and passes the result back through AppDomain data. This makes the test hard to follow and ties it to how the entry program is set up. The test should call the text lookup directly and assert on its result, with the same expected text.

Right now the test seeds M_FUTEKIGO with a level-2 row for TYPE_CODE 28 and then calls AsCaller(AddressOf ReadFutekigoText). That helper builds navi_app.common.clsHoanHenshu by reflection and invokes the non-public getFutekigoText with a DBAccess on TestDb.ConnectionString and the key "90102001001". It stores the text with AppDomain.CurrentDomain.SetData("out", …), and AsCaller presumably returns that to the assertion. This indirection probably exists because clsHoanHenshu depended on the entry program, such as VenusSetting.xml next to it. The Shokai setup copying that file beside the test runner also suggests this. Whether the class still needs that setting should get a look, but the copy step goes away together with this test's detour.

I'll inline the reflection call in the test. It will create the instance, invoke getFutekigoText with the same arguments, and assert on the return value directly. ReadFutekigoText is no longer needed and goes. The Try/Finally that removes the seeded M_FUTEKIGO rows stays. That cleanup has to run even if the invoke throws, and an exception from the reflected call arrives wrapped as a TargetInvocationException. The test should keep pinning the exact joined text, including the trailing separator, for that key.